The launcher screen tests keep a separate test for progress whose total is still unknown (0 bytes). It builds its own screen, goes through `UpdateProgressStep` rather than the download progress path, and pins several text details. I want this edge case folded into the main progress test. It should check only what matters: a zero total leaves an empty bar and causes no division by zero.

Today the main progress test calls `UpdateDownloadProgress`, sends "Update" through the dispatcher and checks "25%", "1.5KB/6KB" and "Downloading (25%)". It then goes on to elapsed time and the thread the speed callbacks run on. A second test, `ProgressWithUnknownTotal_ShowsEmptyBarAndStepMessage`, calls `BuildScreen` again and feeds a zero-total update through `UpdateProgressStep`. It asserts a 0 bar plus "0%", "0B/0B" and "Checking files". That duplicates setup and ties the case to a second entry point and to exact formatting that the 25% checks already cover.

I'll delete the separate test. Right after the 25% assertions, I'll push a `TotalBytes = 0`, `CurrentBytes = 0` update through the same `UpdateDownloadProgress` on the same screen, send "Update", and assert only that `PbTotal.Progress` is 0f. That pins the clamp where it can break: the ratio when the total is zero. A short comment will say why. Going from 25% back to 0 also shows the bar really resets and does not merely start empty. This update comes before the elapsed and speed-thread checks, so I still need to confirm it does not disturb the "00:02" timer or the two recorded speed callbacks. I also need to look at whether `UpdateProgressStep` keeps coverage elsewhere once this test goes.